The main window's pane lookups call the type-based window finder with argument names that the finder's constructor does not declare, so this part of the app does not build. The calls and the constructor need to agree again, without changing which panes each lookup finds. The single and multiple palette lookups and the grid-view criteria loop should still search palettes only. The model-change notification should still reach both views and palettes that accept model updates. Until this is fixed, palette access, model-change updates and criteria updates cannot be used.

The palette helpers `GetSinglePalettePane` and `GetMultiplePalettePanes`, the model-change loop over `IUpdatableFromModel`, and the loop that applies criteria to `SingleDataGridScenarioViewControl` all build a `WinFinderByTypes` with named arguments `open:` and `desiredExactType:`. The constructor currently declares `findsViews`, `findsPalettes` and `winTypes`, so none of these calls resolve. The first flag goes into `_findsViews` and the second into `_findsPalettes`, and `AppWinKeeper.GetWindowPanes` uses those two flags to decide whether it searches documents, dock-panel palettes, or both.

I am renaming the constructor parameters to `closeIfNotFound`, `displayPanesOnly` and `paneTypes`, and updating every caller's named arguments to match. The field assignments stay positional in meaning: the first flag is still "finds views" and the second is still "finds palettes". Passing the flags positionally would avoid any naming mismatch. I keep the named form, though, because it is what the callers already use. The new names do not say what the flags do, and that is unclear. So the constructor's XML doc keeps the "[finds views]" and "[finds palettes]" wording, and the palette-helper comment spells out that `false, true` means palettes only.

Each caller's flag values stay exactly as they were. That means `false, true` for the two palette helpers and the criteria loop, and `true, true` for the model-change loop. Other callers of `WinFinderByTypes` elsewhere in the project probably use the old names too and still need a look. A test on `AppWinKeeper` should pin three things. A palette lookup returns only dock-panel panes and never a document of the same type. It returns null or an empty sequence when no such palette exists. The `true, true` finder returns matching views and palettes together, with views first.